The wheel friction setup in the car controller uses four local curves named FLfriction, FRfriction, RLfriction and RRfriction. The names look like they belong to the front-left, front-right, rear-left and rear-right wheels, but each one is actually a role: forward or sideways grip for the front or rear axle. A comment has to explain this, and a reader tuning grip can easily edit the wrong curve. I want the curves named for what they are, with no change to any friction value, stiffness, angular drag or wheel assignment. Handling must stay exactly the same.

Right now the method builds four WheelFrictionCurve locals. FLfriction holds forward grip for both front wheels and FRfriction holds their sideways grip. RLfriction and RRfriction do the same jobs for the rear wheels. A comment above them says the names give the curve's role and not the wheel, which tells me the names already confuse people. Both front wheels get FLfriction as forwardFriction and FRfriction as sidewaysFriction, and the rear wheels follow the same pattern. So "FR" means "front sideways" and has nothing to do with the front-right wheel.

The fix is a pure rename: frontForwardFriction, frontSidewaysFriction, rearForwardFriction and rearSidewaysFriction. These match the stiffness fields they take, frontForwardGrip, frontSideGrip, rearForwardGrip, and rearSideGrip or rearSideGripTar, so the naming reads the same from field to curve to wheel property. With clear names the explanatory comment is no longer needed, and I'll drop it. I'll keep the comment about surface-dependent rear sideways grip, because it explains ordering that the names don't.

One alternative is splitting into eight per-wheel curves so the old names become true. I reject it. It duplicates identical data, and it suggests left and right could differ when nothing here gives them different values. Another option is a small helper that builds a curve from slip and value parameters. That would cut repetition, but it changes structure, and I want this change reviewable as behaviour-neutral. Keeping the same statements in the same order makes it obvious that only identifiers moved.

The ordering matters. WheelFrictionCurve is a struct, so the wheel receives a copy when the curve is assigned. The shale and nz branches set the rear sideways stiffness and the rigidbody's angularDrag. They must still run before the assignments to rearLeftWheel and rearRightWheel, and the existing comment says so. I'll rename inside those branches and leave their conditions alone: shale with nz false, shale with nz true, and not shale. I'm not touching their odd indentation either, to keep the change minimal. The numbers stay put: extremumSlip 0.4 and 0.2, asymptoteSlip 0.8 and 0.5, asymptoteValue 0.5 and 0.75, extremumValue 1, and angularDrag 2.1, angular, or 2.5.

These are method locals, so nothing outside this method can refer to them and no other file needs to change. I should still search the file to confirm no other method declares or uses the old names.

For verification, the useful check is that after setup each wheel's forwardFriction and sidewaysFriction are unchanged from before. Front wheels should have stiffness frontForwardGrip and frontSideGrip, and both rear wheels should have rearForwardGrip. Rear sideways stiffness should be rearSideGrip when shale is true, whatever nz is, and rearSideGripTar when it's false. angularDrag should be 2.1 for shale without nz, equal to angular for shale with nz, and 2.5 on tarmac. A test covering these three surface cases pins down that the rename changed no behaviour.